The level generator script carries readability clutter. Float values that are already floats get wrapped in redundant (float) casts. Local variables have names that say nothing: one holds the ratio of minimum to maximum forward speed but is called pos, and the terrain index after clamping is called num2. This makes the terrain gap and jump spawning code harder to read and review than it needs to be. I want this file tidied as part of a broader cleanup pass. Generated terrain, offsets and spawn behaviour must stay exactly the same.

In the generator, the gap and jump branches all use the same pattern. They draw a value with UnityEngine.Random.Range, which is given float arguments here. They wrap the result in an explicit (float) cast and then round it with Mathf.Round before handing it to AddTerrainInfoToList. Because Range with float bounds already returns a float, the casts do nothing. The same is true in SetCastleDistance, where the literal 9999999f is cast to float. The cast on the int castleDist in the other branch really is a conversion, and I'm leaving that one alone.

I'm not changing behaviour here. The aim is to make the code say what it means. Dropping a redundant cast on a float expression yields identical compiled behaviour. The one spot where I have to check that is `(float)UnityEngine.Random.Range(10f, 20f) * pos`. The cast binds to the Range call and not to the product, and both operands are already float, so removing it leaves the multiplication unchanged. I'm not touching the int-argument overloads of Random.Range anywhere. Their exclusive upper bound is a semantic difference worth keeping intact.

For naming, the local called pos in the jump branch is thePlayerScript.GetForwardSpeedMin() divided by GetForwardSpeedMax(). I'll call it speedRatio. That also stops it being confused with the Vector3 pos parameter that SpawnTerrain and SpawnRandomBush use. In SpawnTerrain, num2 is num clamped to zero when negative, so it is the index into terrainList and the argument to WarpAvailableTerrainPiece. I'll call it terrainNum.

There is one edge case in SpawnTerrain I have to get right. The later check `spawnObjects && num == 8` reads the original num, not the clamped value. The rename must not merge the two variables or swap which one that condition reads. The error log text keeps its wording apart from the concatenated variable. lastTerrainSpawned still gets the clamped index.

I'm deliberately not restructuring the branches, even though the repeated "Range then Mathf.Round" pairs suggest a helper. A helper would spread the diff and invite subtle changes to rounding or to which offsets get rounded. The speedRatio branch, for instance, does not round xOffset, and I want that kept exactly as is. Other files in the same pass get similar treatment, such as clearer loop variable names and enum names in place of magic integers. Those are separate edits and don't require anything from this file.

There is no new behaviour to test. Any check should confirm equivalence. With a fixed random seed, a sequence of generated terrain infos should produce the same pieces and xOffset/yOffset values before and after. SpawnTerrain should still clamp a negative num to index 0, still spawn a bush only when num is exactly 8 and spawnObjects is true, and still record the clamped index in lastTerrainSpawned. SetCastleDistance with a negative argument should still store 9999999, and a non-negative argument should store its float value. A compile and a short play session generating gaps and jumps would be the practical confirmation.